Writing the teleseñal configuration to the board only sends row 0, word 2, and only two bytes of it. Every other output and word the user edits is lost. Writing should send every word the user changed, with its full value, to the identifier for its row and word. Then a later session reading back from the board sees the same configuration.

Today btn_EscrTeleseñal_Click builds a fixed identifier. It takes 0x05 in the top byte and 0x05 in the second byte, sets the low byte to 0x12, and sends a two-byte frame. Those bytes come from leeValor on TeleSeñal[0, 2]. Nothing else in the TeleSeñal table reaches the board, and even that one word is cut to two bytes. The hard-coded 0x12 looks like the special case of a general scheme: the high nibble is the row plus one and the low nibble is the word. That matches 0x05000512 for row 0, word 2.

So I loop over the 12 rows and 7 words and OR (fila + 1) << 4 | bloque into the base identifier. Each word goes out as eight bytes via BitConverter.GetBytes. A word is sent only if mod_TeleSeñal marks it as modified, and I clear the mark after sending so the next press doesn't resend unchanged words. Sending every word each time would also work, but it floods the bus. The modified-marks probably need setting wherever a checkbox toggles a bit, so that still needs a look. Tests should pin the exact identifier and byte order, for example 05000514 carrying FF FF FF 1F for row 0, word 4. They should also check that a reading session sees the written values.